After a saga map level is won, playing the map's next level should work in the same saga scene. That level should be Level_0102, and its score should start at 0 instead of carrying over the previous level's score. Right now the saga flow test stops after checking how the win is recorded, so this path goes unchecked and could regress unnoticed.

The existing saga flow test opens the next map level over the meta map and plays it in the saga scene. It then checks that the win is recorded as a completed extra-map level only. The main progression stays unchanged: the current level is still Level_0002, and Level_0001 is the only completed level. The test then finishes and cleans up the running GameController. Nothing confirms that the player can go on to the map's following level from there, or that per-level state gets reset. The score is the most likely thing to leak, because ScoreManagerImpl.instance is a singleton.

I'll extend this test rather than write a new one, since the state after the first win is exactly the setup I need. I'll also rename it to say the next level plays there. After the win assertions, the test calls PlaySagaLevel on the MetaMapUIController, accepts the SagaLevelInfoUIPopUpController, and waits for a move. It then asserts that game.level.levelId is "Level_0102" and that CurrentScore is 0f. The existing teardown stays in place and now runs against the newly started game.